The ModelServiceClient proxy stores the delegates behind its async completion events in private fields with opaque names such as bg, bh, bi and bk. Reading a handler like OnSaveReportCompleted gives no clue which event a field belongs to. To check that a callback fires the right event, a maintainer has to trace each field back to its public event accessor. Every field should instead carry a name that matches the event it backs. The proxy's behaviour, its public events and the event-args types passed to subscribers must stay exactly as they are.

Each On...Completed handler in this part of the proxy follows the same shape. It checks a private delegate field for null, casts the state object to InvokeAsyncCompletedEventArgs, and invokes the field with a fresh event-args object. Some handlers build a specific args type: SaveReportCompletedEventArgs, SavePublicationCompletedEventArgs, DeletePublicationsCompletedEventArgs and SaveOrUpdateProgramCompletedEventArgs. The others use a plain System.ComponentModel.AsyncCompletedEventArgs. The fields are bg, bh, bi, bj, bk, bl, bm, bn, bo and bp, and nothing local links bg to SaveReport or bp to DeletePrograms. The naming is the whole problem here. The logic is fine, but it cannot be reviewed.

My plan is a straight rename. Each field takes the lower-camel form of its public event: saveReportCompleted, deleteReportsCompleted, savePublicationCompleted, deletePublicationsCompleted, createParametersCompleted, deleteParametersCompleted, createParameterUnitsCompleted, deleteParameterUnitsCompleted, saveOrUpdateProgramCompleted and deleteProgramsCompleted. I thought about keeping the fields and putting comments next to the handlers. That would still leave the event accessors reading `this.bg += value`, and comments drift. I also thought about moving to field-like events so the explicit backing fields disappear. That changes the declarations and accessor shape across many partial files, which is more than a naming fix should do. Matching the event name keeps the mapping obvious and mechanical.

The class is partial and spread over several files, so the rename cannot stay in this file. The field declarations live elsewhere, where other letter-named fields (f, g, h and so on) get the same treatment for the cyclic data source, FTP, HTTP and OPC events. The public event accessors, such as SaveReportCompleted's add and remove, have to point at the new names. So do other handlers like OnGetOPCSignalsCompleted. If any one of those three places is missed, the build breaks. That is the useful side of this refactor: the compiler finds every stale reference. Two things still need a check: whether anything reaches these private fields through reflection, and whether a name like saveReportCompleted now clashes with a local or parameter in some method. I'll search for both.

Behaviour has to stay identical. That includes the null check before invoking, which the existing comment on the SaveReport handler describes: with no subscriber, both the result and any error are dropped silently. I am not changing that here. Each handler must keep building the same event-args type from e.Results, e.Error, e.Cancelled and e.UserState as now. I also need to be careful not to swap two fields during the rename. Pairs like createParametersCompleted and createParameterUnitsCompleted sit close together, and a wrong pairing would still compile as long as the delegate types match. DeleteReports, CreateParameters, DeleteParameters, CreateParameterUnits, DeleteParameterUnits and DeletePrograms all share the same AsyncCompletedEventArgs handler type, so the compiler cannot catch a mix-up among them.

That wiring is the risk, so the test should pin it down. For each operation, subscribe to its public event, drive its On...Completed callback with a known InvokeAsyncCompletedEventArgs, and assert that exactly that event fires. Assert also that the sender is the client and that UserState and Error pass through. For the typed ones, check that the args are the expected subclass. A second check should raise the callback with no subscribers and confirm nothing throws, which keeps the null-guard behaviour in place.

The edits are mechanical. Formatting differs between the earlier handlers, which are tab-indented with XML summary comments, and the later ones, which use spaces. I'll leave that as it is so only the identifiers change.